The number of attack combo states each fighter builds and loads is a bare literal 4, repeated in the NPC and the player controllers, so changing combo length means hunting down every copy and hoping they stay in sync. Resource paths and the effect pool name are also repeated as raw strings across views and effects. I want these values to live in one shared place, with small leftover redundancies tidied up. Gameplay and visuals should not change.

Right now NpcControl allocates atkComboState as an array of 6 but both loops, construction and LoadData, run `i < 4`, so slots 4 and 5 stay null. PlayerControl has the same shape. If one loop is edited and the other is not, LoadData hits a null slot or a combo state is never loaded. I'll swap both loops in both controllers for one shared config value. It must equal 4 to keep today's behaviour, and it must never exceed the array length of 6, or the loops throw. I'm leaving the array size alone rather than tying it to the count, because it looks like the extra slots are kept on purpose.

While I'm in here I'll collapse the throwaway local in ChangeAnimationController and use Vector3.one for the facing scale in both the facing methods. These are equivalent rewrites. The facing-left branches are not part of this, so I'll leave them untouched. The same sweep covers the menu and intro views, GhostEffect's pool lookup, and a few locals elsewhere, so the string paths should come from the shared config too. A check should confirm that both fighters still build and load exactly the first four combo states, that the last two slots stay null, and that sprites and animator controllers still resolve from the same Resources paths.